When a player leaves a run for the main menu while the hero skill or a start dash is still running, that effect carries over into the next run. The next run should start clean, and tests should cover both cases.

The actual fix for the carried-over state probably belongs in the gameplay code. I still need to look at where the skill and dash timers get reset. This file only has to let a new RunTests case reuse its skill route. Today ThirdOrb, the route that collects three orbs on seed 0, and Tap, the skill tap line, are private consts in SkillTests. The new test needs exactly that route to charge the skill and fire it before leaving. Copying the strings into RunTests would let the two drift apart if the track or timings change. So I make just those two internal. That is enough inside the test assembly, so there is no need for public. FourthOrb and FifthOrb stay private.

The skill case should pin down two things. First, after leaving, the next run's screen reads 3 on the expected GameplayUI line, so it charges normally. Second, every skill tap there reports use_hero_skill for oliver. The dash case should leave three dashes mid-run and expect exactly three UseDash achievements. The fourth run's world should show state=run speed=10, meaning no leftover dash.